Several private fields across the game's scripts have inconsistent or misspelled names. In PowerUpTimer, the magnet timer field's casing doesn't match its sibling timer fields. Movement scripts use a Rigidbody2D name that doesn't follow the usual convention. The names should be made consistent so the code reads cleanly, with no change in behaviour.

In PowerUpTimer the temp fields are rainbowTimerTemp, shieldTimerTemp and clockTimerTemp, but the magnet one is magnetTimertemp with a lowercase "t". It holds the truncated integer part of coinMagnetTimer. That lets the magnet text show the seconds (coinMagnetTimer % 60) and the hundredths ((coinMagnetTimer - magnetTimertemp) * 100). I'll rename it to magnetTimerTemp at its declaration and both uses in the magnet branch. The field is private, so renaming it can't break code elsewhere. The clean approach is a plain rename with no touch-ups to the formatting logic, even though that display code is odd.

The same cleanup covers the enemy, enemy bullet and boss movement scripts, where rg2b becomes rb2d. Those fields are private too. I should still search the whole project for any leftover old spellings, including serialized references. There is no behaviour to test. It's enough that the project compiles and that the magnet countdown text still updates as before.